The field on player_movement that stops a collectable from registering more than once in a single frame is called confusion_time. That name suggests a confusion status effect, which misleads anyone reading or tuning the player. It should be renamed to say what it holds, with behaviour unchanged.

In the collision handler, a hit only counts if the other object is tagged "collectable" and Time.time differs from confusion_time. The handler then stores the current Time.time in that field. The existing comment says this is there because one pickup can report several hits in the same frame, so only the first should count. Nothing in the handler treats the value as a duration of confusion, so the name is simply wrong. I'll rename it to last_collect_time, which describes the timestamp it holds, and keep the comparison and assignment exactly as they are.

The field is public, so it probably appears in the Inspector and in serialized scenes or prefabs. Any value saved under the old name won't carry over. Since it starts at 0 and is overwritten on the first pickup, that probably doesn't matter. Other scripts could read confusion_time and still need a search. A check should confirm that two collectable hits in one frame count once and that hits in later frames still count.